In the Towers art helpers, `Lighthouse` and `IndigoLeague` make every caller pass `sink`, the depth the footing is sunk into the ground, even when the usual value is wanted. Callers should be able to leave it out and get a sensible default depth, while still being able to pass an explicit value. This cuts noise at the call sites.

Both `Lighthouse` and `IndigoLeague` take `sink` as a required last parameter. It sets how far the footing box sits below the ground line: in `Lighthouse` the footing is centred at `at + UnitY * (0.2f - sink) / 2`. Callers that have no reason to tune it still have to write a number. The simplest fix is to make `sink` an optional trailing parameter defaulting to 0.3f in both methods. It is already last in each signature, so this needs no reordering. An overload would need one more method per building for no gain.

Existing calls that pass `sink` by position keep working unchanged. I should check the callers across the project for any that already pass 0.3f, since those arguments can probably be dropped. I also need to make sure no other overload becomes ambiguous. A test should confirm that leaving out `sink` builds the same mesh as passing 0.3f explicitly, for both methods.